The transport order status dropdown (order and confirm) still fetches its captions through the message manager's old GetMessage lookup. Other combobox builders are moving to its Localize call, so this list should use it too, keeping captions translated and consistent.

The method that builds the status list returns two ItemCombobox entries, TP_ORDER and TP_CONFIRM. Each caption comes from ftsmain.MsgManager.GetMessage with a key formed by prefixing "TP_STATUS_" to the status code. The message manager's lookup is being renamed to Localize, and every caller has to follow. The same mechanical switch applies to the fuel type, print form, deposit type and HR lists. If GetMessage is probably being retired, leaving it here would break the build or leave a stray call.

I change only the method name. The key strings, the status values and the order of the list stay exactly as they are, so the displayed text should not change. I will not wrap the old name in an alias, because that would leave two ways to do one lookup. A test should check that the list still holds the two codes in order, each with the localized text for its TP_STATUS_ key.